Tidy the damage-handling code in PlayerDeath so it reads like hand-written C#. Today the TakeDamageAction event is raised by copying it into a verbose local, null-checking it and calling it, and the delayed-damage coroutine ends with a redundant yield break. Behaviour must stay exactly the same: listeners get the same arguments and the delayed damage still fires after the wait.

In both damage paths, PlayerDeath copies TakeDamageAction into a local typed Action<Vector3, Vector3, bool, Rigidbody>, checks it for null and invokes it. That pattern exists to avoid a race between the check and the call. The null-conditional TakeDamageAction?.Invoke(...) reads the field once and gives the same guarantee in a single line, so I'm using it at both call sites. The arguments stay as they are: damage, hitPoint, downDamage and hitRig in the main path, and vector, Vector3.zero, false, null in the second path. The IsNetownerTakeDamageAction call next to it keeps its ownership condition. I'm leaving it alone because its check also gates on netOwner.IsMine(), and the point here is cleanup, not restructuring. The coroutine that waits `delay` and then calls TakeDamage ends with a trailing yield break, which does nothing because the iterator finishes at the end of its body anyway.

Other scripts get the same kind of cleanup, for example dropping temporary array locals in foreach loops. Nothing should change at runtime. A reasonable check is that a TakeDamageAction subscriber still receives identical arguments on both paths, that having no subscribers throws nothing, and that the delayed damage still applies once after the wait.